In the P220 game, answers can be submitted more than once when the Submit button is tapped repeatedly. Generated questions can also carry over values from earlier ones, and submitting with no question data loaded can fail. Each question should start clean and be submitted exactly once.

Button_Submit starts the Anim_Submit coroutine on every tap, so a fast double tap runs the submit animation and answer check twice for the same question. I'll make the method return early while a submit is already in progress and set a submitting flag before starting the coroutine. The flag has to be cleared once the submit flow finishes or the next question loads. I still need to check where that happens, because otherwise the button stays dead. A coroutine reference check would also work, but a plain bool is easier to reason about across the animation.

In the question-building loop, list_Questions and list_Answers are never cleared per ResponseQuestion_P220, so entries pile up across iterations. Clearing them at the top of each iteration fixes that. In the submit path for planet 220/233, question.Split runs even when questionData is null, so I'll require questionData to be non-null first. Tests should cover a double tap producing one submission, each generated question holding only its own entries, and submitting with null questionData not throwing.